Cloning a Device yields a copy with no constant parameters. After cloning, adding or reading a constant parameter on the copy throws. Constant parameters describe the model, not one unit, so every copy should keep them and be able to use them like the original.

Today Device.Clone copies the information and the register and coil address tables, then sets constParameterList to null. The code's own comment admits the consequence: AddConstParameter and GetConstParameter on the copy throw because the table is null. Constant parameters belong to the model, so a clone made for one unit at some address should keep them. I could create a fresh empty Hashtable so the calls stop throwing. That would still drop the values, and the summary would still be promising "no constant parameters."

I'll set the copy's table to (Hashtable)constParameterList.Clone(). That gives the copy its own table holding the same entries. Adding to one device's table won't change the other's. The clone is shallow, so the parameter objects themselves stay shared. I'll update the XML summary to say the copy keeps the same constant parameters. If constParameterList could ever be null on the source, the Clone call would throw. That needs a look. A test should clone a device that has a constant parameter and read it from the copy. It should then add a parameter to the copy and check that the original is unchanged.